When the VPN is already connected and the user connects again with new credentials, such as a fresh one-time code on an OTP gateway, the running tunnel never picks them up. The call succeeds, but the same OpenVPN client keeps running with the old settings. A second connect while connected should reopen the tunnel with the new configuration. Separately, shutting the handler down while the key-expiry renewal is signalling should end quietly, not raise a cancellation or disposal error from a tunnel that no longer exists.

AskForReconnection sets _askForReconnection and signals _openvpnDataNewEvent. Its guard is inverted: it sets the flag only when the state is not RunningOpenVpn. So the one state where a reconnection matters, a tunnel that is up, is exactly the one that gets skipped. The comment explains the exclusion as "SetServiceState would clear it anyway", but that reasoning belongs to the other states. There, any flag set is probably wiped and the next start reads the new configuration anyway. I am flipping the condition to equality with RunningOpenVpn, keeping the _keysAreAboutToExpire exclusion, and rewriting the comment to match. ResetKeyExpirationTimer still runs in every case.

The same method has a disposal problem. It creates a linked CancellationTokenSource under `using`, then returns the SetAsync task without awaiting it. The source is therefore disposed while SetAsync may still be using its token. The existing comment even admits this. Making the method async and awaiting SetAsync keeps the linked source alive until SetAsync has finished with it, and callers still receive a Task.

The key-expiry path awaits SetAsync directly on _processTokenSource.Token. If the handler is being disposed, that token can already be cancelled or its source disposed. The resulting OperationCanceledException or ObjectDisposedException would escape from what is probably a timer callback. I am catching only those two exception types and ignoring them, since there is no tunnel left to renew.

A gateway test should pin down the user-visible fix. It connects with an OTP and records the OpenVPN client pid, then connects again with the same arguments. It waits up to a deadline for a different, non-null pid and asserts that the pid has changed before disconnecting.